The item dimension fields on the warehouse item card (weight, width, height and length) accept only whole numbers. Real measurements such as 2.5 kg or 12.75 cm fail validation, so users cannot save an item's actual size. These fields should accept decimal values. The integer-only check on the package field should stay as it is.

Right now the validation setup in this warehouse page binds sp1txtWhdWeight, sp1txtWhdWidth, sp1txtWhdHight and sp1txtWhdLength to ValidationType.Integer, the same rule used for sp1txtItmNum and sp1txtWhdPackage1. Item numbers and package counts are counts, so Integer suits them. Weight and the three dimensions are measurements and often carry fractions, so the integer rule is wrong there. The fix is to move only those four fields to ValidationType.Numeric. I am not writing a custom rule, because the validation framework already offers Numeric. The name fields and the NotNullOnSaveCmb combo rules stay untouched.

I still need to check how these texts are parsed when the item is saved. If the save converts them as integers, or the entity or database columns are integer, decimals would fail or be truncated, and those would have to change too. I should also check how Numeric treats empty input and locale decimal separators. A test should enter a decimal weight and dimensions and check that the card saves and reloads those values unchanged. It should also check that a decimal in the package field is still rejected.